The team config class no longer compiles: the team entries now carry their identifier as `id` rather than `teamId`, and lookups still use the old name. Callers also need a way to get a team by its position in the list, getting nothing back instead of an exception when the position is out of range.

The lookup by id loops over `Teams` and compares `Teams[i].teamId` to the requested id. The random owned-team pick returns `.teamId` of a random entry among those the shop inventory holds, or 0 when none are owned. Since `TeamConfig` now exposes `id`, both places just switch to that field. Their behaviour does not change. I should still look for other code that reads `teamId` on a `TeamConfig` so it gets renamed as well.

For access by position I add a small accessor next to `GetCount`. It returns `Teams[teamIndex]`, or null for a negative index or one at or past `Teams.Count`. I return null rather than letting the list throw because `getTeamById` already signals a miss with null. A test should cover index 0, `Count - 1`, `Count` and -1, and check that `getTeamById` still finds a team through the renamed field.